The help scroll setup and the sprite loader in AduQPopUp use vague local names. The triggers on the up and down buttons are called eventTrigger and eventTrigger2, and the file URL built in LoadSprite is called pic2. Someone reading the code cannot tell from these names which trigger belongs to which button, or that pic2 is a URL and not an image. The avatar system has the same problem with a sprite named spriteTest. The names should say what each value is. Behaviour must not change at all: scrolling, stop-on-release and sprite loading work exactly as they do now.

In the help initialisation block, the code adds an EventTrigger to buttonUp and one to buttonDown. On each it registers three handlers through EventTriggerSetup.AddEventTrigger: MoveUp or MoveDown on PointerDown, and StopMovement on both PointerUp and PointerExit. The two triggers are named eventTrigger and eventTrigger2. Those names make a mix-up easy: a slip could attach MoveDown to the up button's trigger, and a reviewer would not spot it. In LoadSprite, pic2 holds "file:///" + path and is passed straight to the WWW constructor. The name suggests a second picture, not a URL string.

I'll rename them to eventTriggerUp, eventTriggerDown and fileUrl. Each name states which button the trigger belongs to, or that the value is a URL. I considered pulling the three registrations into a helper that takes a button and a move callback, since the two blocks are nearly identical. That would change the structure, not just the names. Keeping this to pure renames makes it trivially reviewable. The comment about holding and releasing already explains the pattern, and it stays as is. These are locals inside the method, so nothing outside refers to them and no serialized field or inspector binding is affected. The companion change renames spriteTest to spriteAvatar in AduQAvatarSystem, for the same reason: the sprite assigned to imageAvatar is not a test value.

There are no edge cases, because the logic is untouched: same components, same event types, same callbacks, same URL string. I need to make sure every use of each old name is updated, or the code won't compile. A compile is the main check. A quick manual run to confirm that holding the up and down buttons still scrolls and releasing stops would pin down that nothing moved. The LoadSprite path needs no separate test beyond confirming a sprite still loads.